The bubble-movement code in the game-specific components is full of redundant casts when it sets draw orders. Values such as 100 plus line plus reel, or a literal 99, are wrapped in explicit integer casts that do nothing. Nearby components have the same kind of noise: reel-engine casts, nullable casts, and node casts. This makes the layering logic harder to read and hides what is actually computed. I want these assignments to read as plain arithmetic. The resulting draw orders, and so the on-screen stacking of bubbles, must stay exactly as they are.

At present every place in this component that positions a bubble scene sets its DrawOrder through an explicit integer cast. That covers the static moving scene, the moving scene, the initial scene, and the sticky gold bubble. The values are 100 + line + reel, line + reel + 100, or 100 plus the engine's line and reel for a position. The leaving-bubble case casts the literal 99. Here line and reel come from _reelEngine.GetLineByPosition and GetReelByPosition, and the loop-level line and reel values are combined the same way. The casts probably exist because the operands once had, or were assumed to have, a wider or different type than DrawOrder.

The need is readability, not a behaviour fix. If the operands are already int, the cast is a no-op. It makes each assignment look as if a narrowing conversion is happening when none is. The comments spell out the intent: further down or right draws on top, and line 2 with reel 3 gives 105. The comment on 99 explains that leaving bubbles sit under the 100+ layer. Both comments become easier to check against code that is just the sum. The cast on a bare 99 is the clearest case of pure noise.

I drop the casts and keep every expression exactly as written, with the same operands and the same order, so the computed numbers cannot shift. I am not going to pull the repeated 100 + line + reel into a helper or rename anything. The code hints at that refactor because the pattern repeats half a dozen times. But folding it in would mix a mechanical cleanup with a structural one and make the change harder to review. The aim is that nothing about layering changes.

The one real risk is type. The cleanup is only valid if GetLineByPosition, GetReelByPosition and the local line and reel values are int, or at least implicitly convertible to whatever DrawOrder is. If any of them return long, the uncast sum would stop compiling rather than silently change. That is acceptable, but I still need to check those signatures before relying on it. The same applies to the sticky-bubble path, which feeds group.CollectCount.GetValueOrDefault() into the position lookups.

The same cleanup belongs in sibling components. In several of them _reelsEngine or reelEngine is cast to ReelsEngine just to call GetReelByPosition, GetLineByPosition, GetStopedEntities, StopAnimation, GetPosition, InternalConfig, EntityEngine, ReelConfig and FrozenReels. Those casts come out, which only compiles if the fields are already typed to expose those members. That needs a look per file. The draw-order providers lose their casts on iconNode.DrawOrder, both the (int) cast and the (GameComponent) cast. The WildCollect column filter loses its (long?) cast on the position before the modulo by ReelCount. That last one changes the expression's type, not just its appearance, so I want to confirm the comparison with reel still behaves identically for every position.

For testing, the thing to pin down is that draw orders are unchanged. A bubble at line 2, reel 3 should still get 105. The sticky gold bubble should still get 100 plus its line and reel. The arrive and depart paths should still set line + reel + 100 on both scenes. Leaving bubbles should still get 99, below everything else. For the column filter, a check should confirm that positions on a given reel are still selected and others are not. A plain build is also part of verification, since any type mismatch will show up there.